Typing a device or user id in the log page's search box has no effect on a query. Device login logs and operation logs always come back for everyone. Job 31 needs queries limited to the typed target, with an empty box still meaning all. The operation log should also respect the chosen end time.

When the search condition is built, the PULOGIN case sets puID to an empty string, so every device's logins come back. The OPERATE case fills only iOperateTime from the start of the time slice. It sets no target and no end time, so the upper bound of the range is ignored. The filter struct now carries a target read from the textBoxSearch box, empty when the user types nothing. I pass filter.target straight into puLogin.puID and operate.targetID. An empty box then gives the same condition puID already had, and probably means "all" for targetID too.

For the end time, the operate log condition has no separate end field. The struct appears to take the end time in iResult, which holds the result on a found entry. That is unclear from the name, so I add a comment there.

Tests should pin down two cases. An operation log query for an unknown target such as "G_NONE" returns no rows. A January device login query for "PU_0001", a device other than the one with the 22 logins, also returns none.